The test classes each set up and tear down their own temporary folder and carry their own small helpers for writing input and settings files. The job tests, the file operation tests and the argument/settings tests repeat the same folder-per-test and delete-on-dispose pattern, with slightly different folder prefixes and file-writing rules. Some write raw text, some write lines, and the job tests encode settings as Shift_JIS. I want one shared way for every test to get a fresh folder and write files into it, so new tests don't copy this boilerplate again.

Today JobTests implements IDisposable itself. It builds a Root under the temp path with an "app" and a "work" subfolder and deletes Root on Dispose. It has two writers: MakeFile writes a single string, defaulting to "data", into WorkDir, and Settings writes lines into WorkDir with WriteAllLines in Shift_JIS. FileOperationTests and ArgumentsAndSettingsTests each repeat their own Folder field, Dispose and writer. So the same idea lives in three places, and each copy has its own file-writing conventions.

I'll pull this into an abstract base, TempFolderTest, that creates a uniquely named folder under the temp path and deletes it on Dispose. It gets a single MakeFile(name, ParamArray lines) that writes each line followed by a line feed and returns the full path. One lines-based writer covers every case. A queue file is naturally a list of lines. A settings file is a list of lines. A plain input file is one line, or no lines at all. With one explicit line ending, the tests no longer depend on whatever Environment.NewLine happens to be, and FileOperationTests can pass "one", "two", "three" instead of gluing vbLf by hand. The alternative would be keeping separate raw-text and settings writers on the base. That would just carry over today's split, so I'm dropping it.

In JobTests, the app folder moves under the base Folder. The separate work folder goes away and inputs and settings land directly in Folder. Settings calls become MakeFile, and CopySettings passes its concatenated array straight through. Every Path.Combine(WorkDir, …) becomes Path.Combine(Folder, …). The FilesIn parameter named folder should be renamed, because VB is case-insensitive and it would shadow the inherited Folder field. I'll call it dir.

A few edge cases need checking. MakeFile now appends a trailing line feed, so the two assertions that compared exact file text, "frames" and "shipped", should read lines instead of whole text. Otherwise the copied file would carry a trailing newline and fail an exact match. MakeFile with no lines now writes an empty file rather than "data". The inputs in these tests seem to matter only by name, but that's probably worth a glance. The rename test asserts that FilesIn(Folder) is exactly rename.cfg and show.txt. That still holds with app living inside Folder, because Directory.GetFiles does not recurse into subfolders. Settings files lose the Shift_JIS encoding, but every settings line these tests write is ASCII, so the bytes should be the same. The ShiftJis field stays because the log is still decoded with it. The error messages that quote settings line numbers, such as the 10th and 4th lines, depend only on how many lines are written, and that count is unchanged.

Besides JobTests, FileOperationTests and ArgumentsAndSettingsTests need to inherit the base and drop their own folder and disposal code. Their call sites change to the variadic form. ArgumentsAndSettingsTests keeps a SettingsFile wrapper over MakeFile for its fixed "test.cfg" name.

No new test is needed, since the existing tests are the check. They should still pass unchanged in meaning, and a leftover temp folder after a run would show that disposal through the base is broken. The queue tests that read lines back with ReadAllLines pin down that the line-feed ending produces clean lines with no empty trailing entry.